The test step that chooses a room in the 2D plan does not act as a person would. It calls the engine's room selection directly and builds the "ClickRoom" message to the host by hand. Because of this, a broken floor click, a covered floor, or a broken double-tap handler would go unnoticed. The step should choose the room through real mouse input on the room's floor. It should still return the room panel that opens, and fail clearly if it cannot.

Today ClickRoom calls DrawRoomScript.drawRoomScript.TapSelectRoom itself. It then fills in a ChangeType with methodType "ClickRoom" and Params built from the room's height, name, parsed type code and style ID, serializes it, and hands it to CSencesController.Instance.fnUserChickRoomEvent2D. The old comment admits the reason: the plan drew no room floors to click. Now each room's floor is probably an object named by the room's gUID under GlobalObject.flools. So I can look it up there and double-click it, which is button 0 with two clicks. That double tap goes through DrawRoomScript.OnDoubleTap, which selects the room and sends "ClickRoom" on its own. Clicking the floor's centre would be fragile, because furniture, walls or UI may lie over it. Instead I add a helper on Person, OpenSpotOn. It walks a 7×7 grid inside the collider bounds and skips any point where StandIn.UIMouse reports a UI object. It keeps the first point whose nearest raycast hit is the floor itself.

Edge cases come next. If a room has no floor object, I throw "the room has no 2D floor". If no grid point is open, I throw with the floor's name. OpenSpotOn also assumes the floor has a Collider, so that needs a check. The wait for RoomChickMessage2DPanel stays as it is, 60 in RunUntil. A test should confirm that the panel opens and that the selected room matches the one asked for.